The customer event list opens its database connections with the AdoClient open mode, while the rest of the program settles on a small common set of modes for reading and for writing. Both event queries only read. They should open in the shared read-only mode so every caller states its intent the same way and the list keeps loading as before.

ucCustomerEvent builds its event list in two places. One is the plain query. The other formats the SQL, adding "AND STATUS = 0" when only open events are wanted. Each place opens two MDBAssist connections with OpenMode.AdoClient. db runs ExecuteReader over the events, and db_tantou is probably a second connection for per-row lookups made while db's reader is still open. Neither connection writes anything, so AdoClient says nothing about intent. It is also one of the scattered mode names the other callers are moving away from: Share, ExecuteReaderOnly, Read, AutoCommit and the lower-case read/readwrite all become ReadOnly or Transaction. I suspect the enum is being reduced to those two, which would make AdoClient stop compiling. I need to check that.

I choose ReadOnly rather than Transaction because nothing here calls UpdateData, InsertData or Commit. I keep the two-connection pattern. FormSales and ucSummaryList already hold a reader on one ReadOnly connection while a second ReadOnly connection does lookups, so ReadOnly has to allow that here too. A test should build a fresh database, insert events and their tantou rows, and check that both list paths return them with the filter applied.